In the financial statement query builder, the local that holds the trimmed financial-sorting setting is called `tcMainstring1`. The name says nothing about what it holds. The `tc` prefix also suggests a parameter, not a local value. Anyone reading the branches that choose between product subsection ordering and code-description ordering has to trace the variable back to its declaration to understand the condition. I want the variable to carry a descriptive local name that matches the setting it reads. Behaviour must stay exactly the same: the same ordering columns are chosen for the same setting values.

At the top of the method, the code reads `loLdcommon.gcFinancialsorting`, trims it, and stores it in `tcMainstring1`. Later, several case groups of the big switch compare that value to "PRODUCT" to set `lcByangle`. These are the group with 3, 8 and 9, the group with 13, 18 and 19, case 23, the group with 103, 108 and 109, and the group with 113, 118 and 119. "PRODUCT" selects `b.cxn_SubsectionDesC`, and anything else selects `c.Cxn_codedes`. The variable's only job is that comparison. Its name hides this, and the `tc` prefix wrongly marks it as a parameter. The other locals in the method use `lc`: `lcWhereExchange`, `lcWhereBranch`, `lcByangle`, `lcQueryfstmt`. So this one breaks the pattern.

The fix is a pure rename to `lcFinancialsorting`. That name mirrors the source field `gcFinancialsorting` and follows the local-string prefix convention. I considered dropping the local and comparing `loLdcommon.gcFinancialsorting.Trim()` inline in each case. That would repeat the trim in five places and spread a change across the switch if the setting's handling ever changes. Keeping one trimmed local is the better shape, and only its name needs to improve. I also considered moving the ternary into a small helper. That goes beyond a naming cleanup and would make the change harder to review, so I'm leaving the structure alone. The rename fits with similar renames elsewhere in the financial summary code: `str1` and `str2` become sub-branch names, `ln322` becomes a line-number name, and `nextday2`, `daynext1` and `daynext2` become next-business-day names.

The declaration line ends with a stray double semicolon. It is harmless, and I'm leaving it untouched so the change stays strictly a rename. The comparison is still case-sensitive and runs after `Trim()`, so values that differ only in case still fall to `c.Cxn_codedes`, exactly as now. No value handling changes.

Every reference has to move with the declaration: the five `lcByangle` assignments listed above. Missing one would fail the build, not change behaviour silently, so the compiler is a reliable check. I still need to search the file, and probably the project, for any other use of `tcMainstring1`. A similarly named variable could exist in a sibling method, and I must not touch that by accident. I also need to make sure the new name doesn't collide with an existing local or field in scope.

Since nothing observable should change, a test should pin down the ordering choice. With the financial sorting setting at "PRODUCT", padded with spaces or not, the generated statement query for one of these report types should order by `b.cxn_SubsectionDesC`. With any other value it should use `c.Cxn_codedes`. If a query-builder test exists, comparing the SQL text before and after the rename for one case from each affected group is enough.